The settings-backed view-model properties work out which setting they belong to at runtime, from inside the shared helper methods that read and write settings. This lookup is fragile. It seems to depend on how the call arrived at the helper, so the property name can come out wrong or fail when the code is optimized, and it adds cost to every property get and set. We want each property getter and setter to store and read its setting under its own property name reliably, in every build configuration. Existing property code should keep working without edits.

Each overload of InvokeSkPropertyChanged (string, bool, int) starts by calling this.GetPropertyName(). It then looks up that name with GetType().GetProperty and checks the property type before writing to the settings keeper. The typed GetSkValue overloads pass the same GetPropertyName() result as the key to AbSettings.G.Sk.GetValue. GetPropertyName probably recovers the caller's name by looking at the call stack. That would explain the fragility: JIT inlining or an extra call level changes which frame it finds, and walking the stack on every access is slow as well.

I will let the compiler supply the name instead. Each of these overloads gets an optional trailing string propertyName parameter marked with [CallerMemberName], which needs System.Runtime.CompilerServices. When the call is made from a property getter or setter, the compiler fills in the property's name at compile time. Existing calls of the form InvokeSkPropertyChanged(value) or GetSkValue(default) keep compiling unchanged. A caller that needs a different key can also pass the name explicitly. This is the standard pattern for this kind of name plumbing, and it is better than keeping the stack walk and trying to guard it against inlining. Adding the optional parameter causes no overload ambiguity. Each typed overload still needs its first argument, and the existing parameterless GetSkValue() is a separate signature. That parameterless overload still calls GetPropertyName(), and I am leaving it alone for now.

One edge case is a call made from a lambda or local function inside a property. The compiler then supplies the enclosing member's name, which is still the property name. A call from an ordinary method would supply that method's name. GetProperty would then return null, and the existing try block would catch the failure, as it already does for a bad lookup. Property code that calls these helpers probably needs no edits, but call sites that pass unusual arguments still need a look.

A test should set a settings-backed property of each type (string, bool and int) and check that the settings keeper holds the value under exactly that property's name. Reading the property back should return the stored value, or the default when nothing is stored. The test should also run against an optimized build.